Hovering over the genome model creates a new hover mesh every frame, and old ones are never freed, so memory grows while the pointer moves. Each old mesh should be freed, but a region kept by clicking must keep its mesh. Nearest-vertex lookups should also stay correct when the mesh object is moved, rotated or scaled.

Each hover update builds a fresh Mesh and assigns it to the hover object's MeshFilter.sharedMesh. The previous mesh is simply dropped, and DisableHoverEffect only nulls the reference. So HoverMeshManager_GV should destroy the old sharedMesh before replacing or clearing it. The catch is the click path in Interaction_GV. It Instantiates cloneHoverObj_Main to keep the selected region, and the clone's MeshFilter probably points at the same sharedMesh. Destroying the hover mesh on the next frame would then empty the kept region. I could deep-copy the mesh for the clone, but that costs an extra allocation on every click. Instead, right after Instantiate, I set cloneHoverObj_Main's sharedMesh to null. The kept region then owns that mesh, and the next hover builds a new one.

Separately, the nearest-vertex search compares mesh.vertices, which are in local space, against point. If point is a world-space hit, that is only right when meshObj has an identity transform. I will run each vertex through meshObj.transform.TransformPoint before measuring, and return the nearest vertex in world space too. The variable is still named distSqr but holds a plain Distance; that is harmless for a comparison. A test should hover, wait, then move the pointer away. It should check that the first and the last hover meshes both compare equal to null, meaning they were destroyed, and that the kept region's mesh is still non-null with vertices.